When a connection is opened from the command line with -provider and -set arguments, it never joins the host's open connections or its connection hierarchy. Features that look there, such as the publishing wizard searching for the hub, therefore cannot find it. A command-line connection should be kept there, the same as one made through the window's Connect.

Right now the window's command-line path calls Batch.Connect(provider, null, sets). That builds a mediator, applies the sets, and calls Provider.Connect(mediator) directly. The connection becomes Global.CurrentConnection, but nothing registers the mediator in ConnectionHierarchy.Instance or routes the connection through ConnectionFacade. So it is probably missing from ConnectionFacade.OpenConnections. The interactive Connect keeps its connections there, which is why the wizard works from the window but not from the command line. Batch.Connect is shared with batch callers that likely don't want their connections kept. So I'll add an optional keep flag that defaults to false. When it is set, the mediator is added to the hierarchy and the connection comes from ConnectionFacade.GetConnection(mediator, false). Only the window's call site passes true. That call still goes through the host, but whether it applies the same licence refusal as Provider.Connect needs a look.

A test should open a PostgreSQL connection through ConnectFromArguments. It should then assert two things: the current connection is in OpenConnections, and ConnHierarchy.Find on its ConnectOptions returns something.